In the triple program editor, the graph view decides whether each point is included by reading the wrong ON/OFF column for the second and third series. Points show up wrong, and a graph-edit round-trip can probably disturb the temperature and humidity slope settings. Each series should follow its own slope column, and opening then closing the graph editor should leave every slope untouched.

When the graph point data is built from g_PgmData3.str_Data, both the humidity branch (intG = 1 with lngHumi = 1 and series 0's point at intCnt having bleNot set) and the general branch read the slope flag at intG + 11. That gives columns 11, 12 and 13, and the comment repeats the same numbers. The slope columns are actually 11, 13 and 14. Column 12 sits between them and probably holds something else. So series 0 is correct, but series 1 and 2 each read the column one before their own. Their bleIncl ends up tied to unrelated data, and whatever later writes the points back can carry that wrong state into the slope fields.

A single new offset doesn't work, because series 0 must stay at 11 while the others move by one. I'll map intG = 0 to 11 and every other value to intG + 12, in both branches, and update the comment. Using the enmPGDATA names would read better, but the mapping is the real fix. The bleNot check on data column intG + 1 stays as it is. I also need to check that the write-back path uses the same columns. A test should record TempK and HumiK for step 1 and HumiK for step 2, open the graph editor, close it, and assert those values are unchanged.